When the person tree is opened for a single firm, it still shows every firm from the sheets, because the firm name passed in is ignored. It should show only the requested firm, and saving from that view should insert only that firm's new persons.

Right now InitPersoTree(firma) disables the save button and starts the same BackgroundWorker as the full firm tree, but calls RunWorkerAsync() with no argument. Worker_DoWork therefore loops over every entry in firmen and builds a TreePart for each one, so the firma parameter does nothing. I will pass firma as the worker argument and skip any row whose "Firma" text, taken as ToString() with null turned into "", does not exactly match it. InitFirmTree probably starts the worker with no argument, so e.Argument stays null there and that path still gets every firm. I prefer this to a second DoWork handler because the tree-building code stays in one place.

InitPersoTree will also set isPersoOnly to true. I still need to check that the save path reads that flag and inserts only new persons. The match is exact and case-sensitive, so a firm name that differs in case or whitespace gives an empty tree. An empty string matches rows whose Firma is null. A test should confirm that a named firm yields only its own node, and that the full firm tree still lists every firm.